Searching a box that holds items has no test covering it. We want a test showing that when the player searches a container, the pickups inside (for example a stack of cellphone batteries) get taken, and that the search lasts its full two seconds and does not end early or drag on. This guards the timing and looting behaviour against regressions.

Only this test file changes, so I'm pinning down existing behaviour, not fixing code. The actor has a BeginUseItemContainer/UpdateUseItemContainer pair driven per frame against a PointOfInterest. The test needs a real ItemContainer with a PickUpItem inside. I set pickupItemsInside while the box GameObject is inactive and only then activate it, so that any Awake/OnEnable logic in ItemContainer or PointOfInterest sees the list already filled. I also give the actor an empty InteractAnimCollectionSO so the interaction code probably won't fail on a missing animation set. A short TestScene.Run lets startup settle before the search begins.

I then step EngineLoop.RunFrame at 1/64 s until UpdateUseItemContainer reports done, counting the time. A 5-second cap keeps a broken loop from hanging the suite. The test asserts that crate.Spent is true, meaning the batteries were taken, and that the elapsed time falls between 2 and 2.1 seconds. That window allows for frame granularity but fails if the search ends early or overruns.